After an order is placed, the checkout screens that are dismissed on the way to the confirmation screen still read the current basket and payments, but by then these have already been emptied. The basket and payments should be cleared only once the confirmation for that order is showing.

Right now `PlaceOrderAsync` sets `StateManager.Payments` to an empty list and `CurrentBasket` to null. It does this just before `ShowViewModelClearingStack<OrderPlacedViewModel>`. The screens torn down by that navigation still bind to the basket and payments. Each `StateManager` setter publishes a change, so those screens probably see a null basket while they close. That explains descriptions like `HandoffDescription` going null at that point. I want the checkout view model to stop clearing state at all. `OrderPlacedViewModel` should do the reset from its `LoadAsync`, after `base.LoadAsync()` has run.

The reset needs guards. If the base load fails, nothing should be cleared. The confirmation screen may also be opened for an order other than the one just placed. In that case it must not wipe a basket the user has started since. So I only clear when `StateManager.LastOrder?.Id` matches `Order?.Id`. Where `LastOrder` gets set still needs a look. A test should check three things: the basket is still present until the confirmation loads; afterwards it is null and payments are empty; and loading a different order leaves the basket untouched.